KeysParse names its enum-type parameter and local key name "source", though that type is the enum being converted into and the incoming value is sourceValue. This misleads readers. The naming and the doc comment should consistently describe it as the target type, with no behavior change.

KeysParse takes a Type and a sourceValue. It builds a Hashtable from every member name of that type, obtained through Enum.GetValues and Enum.GetName, to its value, and it skips repeated names so that members sharing a value do not make Add throw. The caller passes typeof(Keys) and casts the result to Keys, so the type is clearly the destination of the conversion. It is still called sourceType, and the per-member name is sourceKeyName. That wording collides with sourceValue, the actual input, and makes the method read as if it mapped from one enum to another.

I will rename the parameter to targetType and the local to targetKeyName, and I will update the summary comment to match. sourceValue keeps its name because it really is the source. This is a pure rename: Hashtable construction, the duplicate-name guard and the lookup by sourceValue.ToString() are left alone, so behavior stays identical. The caller passes it positionally, so it needs no edits.